In the revision history, the Download button (and its menu item) is enabled when a revision's upload is only queued, so users are offered a download of something that does not exist remotely yet. Download should be enabled only for revisions actually uploaded somewhere.

Right now the history control sets buttonDownload.Enabled and menuItemDownload.Enabled to hasUploadsToCancel OR a non-empty result from Load_CanDownloadFrom(revision). So a revision whose upload is still queued gets a Download button, and the click handler's comment says the button then gives the uploads up. Cancelling by pressing "Download" is confusing. I'll base Download only on Load_CanDownloadFrom for a non-null revision. The cancel path moves to Skip Upload: menuItemSkip becomes visible when hasUploadsToSkip or hasUploadsToCancel, and its comment now says queued uploads are given up too. The click-handler comment needs the same correction. I still need to check that Load_CanDownloadFrom excludes queued locations.

In the download test, after the upload completes, I'll call ViewHistory with a LocalRevisionInfo for the revision and assert Download is enabled. Then I'll build a copy whose single upload location has UploadStatus.Queued, call ViewHistory again, and assert Download is disabled.